A finally clause can't be built fully in code. Its Block has no public setter, and nothing gives it its 'finally' keyword token unless a parser supplies one. A code-built clause should get a settable block and come with its keyword, as the other clause and statement nodes do.

Today the finally clause exposes FinallyToken with an internal setter and Block with only a getter. Whatever `_block` holds is read as stored. Code that builds a clause has no way to attach a block. It also gets no keyword token, so anything that walks the tokens to print the clause would probably miss the 'finally'. The same gap exists on the catch clause, for statement, lock statement, switch block and others, so I'm fixing them the same way. I'm adding a Block setter that goes through SetNode, presumably so the child is linked to its parent rather than assigned raw. I'm also overriding ResetState to fill `_finallyToken` through SetToken with a new TypedToken of TokenType.Finally.

Accept now casts to IFinallyClause before calling visitor.Visit. That makes the call pick the interface overload explicitly instead of one bound to the concrete type, matching the other nodes. The FinallyToken setter stays internal. A test should build a clause, assign a block, and confirm that Block returns it. It should also check that after ResetState the keyword token is a Finally token and that visitors still reach the clause through Visit(IFinallyClause).